The Delete button on the organisation (plants) grid works, but its handler talks to the Enterprise Library database layer directly. It builds its own commands and spells out every type with a full global:: path, which makes it hard to read and unlike the rest of the code. The same pattern repeats in the other master screens' delete handlers. I want this handler brought into line with the project's shared parameterised query path and written with ordinary short type names. Users should see no difference: in-use plants are still refused, the user is still asked to confirm, and the list still reloads after a delete.

Right now grdOrganisation_CommandCellClick returns early unless the clicked column is named "Delete". It then creates a Database through DatabaseFactory.CreateDatabase and builds a command from SQLScript_Master.PlantsReferenceCheck. It adds a "PlantNo" string parameter taken from the row's PlantNo cell and treats any non-null ExecuteScalar result as "in use". In that case it shows the in-use message and stops. Otherwise it asks the DeleteMsg Yes/No question. On Yes it runs PlantsDelete through a second hand-built command and calls BindGrid. It works, but there is a lot of command plumbing, and every type is written as a fully qualified global:: name.

I'll route both statements through ParamQuery, which is probably the project's shared parameterised query helper. ParamQuery.Select runs the reference check and ParamQuery.Execute runs the delete. Each gets the parameter as "@PlantNo" with the same Convert.ToString value. I could keep the direct Database calls and only shorten the names, but that leaves each handler owning its own command lifecycle. The same handler shape exists in the failure code, supplier and user-defined screens, so moving them all to one helper keeps them in step. The message boxes, captions, confirmation flow and BindGrid call stay as they are, written with short names such as RadMessageBox, RadMessageIcon, MessageBoxButtons, DialogResult and GridViewCellEventArgs.

The in-use test changes from "scalar is not null" to "the returned table has at least one row". These agree when the check yields no rows, since ExecuteScalar gives null then, and when it yields a row. A row whose first column is DBNull counted as in use before and still does. If PlantsReferenceCheck were an aggregate that always returns a row, it would block every delete under either test, so the script's shape is worth a look, not a reason to change course. I also need to confirm that ParamQuery expects the "@" prefix on names. For the short names, this file needs using directives for Telerik.WinControls and Telerik.WinControls.UI, and its imports still need a look. The other screens get the same conversion, each with its own parameter; the user-defined one deletes by an Int32 "@ID".

A test should pin down three things. A plant that is referenced elsewhere shows the in-use message and stays in the grid. An unreferenced plant with No chosen is left alone. An unreferenced plant with Yes chosen is removed and the grid reloads without it.